The generated view code wires up its controls through wrapper classes with redundant, unclear entry points such as SharedSlot101.Invoke and SharedSlot116.Invoke. The view code should use plain WPF calls and direct event subscriptions. The wrappers should keep only the members that are still needed, so the event wiring is easy to read and follow.

SharedSlot101 and SharedSlot116 are static holders. Several of their methods do the same thing: each one subscribes a handler to a Selector's SelectionChanged or a ButtonBase's Click. SharedSlot116 carries four such methods plus one with an unreadable hex-like name. The views are being rewritten to subscribe directly, for example playerList.SelectionChanged += and changePlayerButton.Click +=. They also now call new System.Uri, Application.LoadComponent and Delegate.CreateDelegate directly instead of going through the wrappers. After that, SharedSlot101.Invoke, SharedSlot116.Invoke and the hex-named method have no callers here, so I drop them.

I keep Attach, AddSelectionChanged, Call, Attach and AddClick for now. Other files may still use them, and deleting whole classes would need a project-wide search first. Before removing the three methods, I still need to check the remaining files for any caller, or the build breaks. The behaviour must stay the same: each button should still get exactly one Click handler per connection, and playerList its Click, SelectionChanged and MouseDoubleClick handlers once each. A test should click clearButton and changePlayerButton and check that each handler fires once.